When the DevOps settings are saved, the Unix password is written into DevOps.xml as readable plain text. It should still be saved and come back when the settings are read again. It must just never be stored in the file in a form anyone can read.

Today `DeclareDevOpsViewModel` is written out by `XmlSerializer`, which writes every public read/write property. So `UnixPassword` ends up as plain text in ToolsData/DevOps.xml. The round-trip test never sets a password, so nothing catches this. I will keep `UnixPassword` as the property the rest of the code uses and mark it `[XmlIgnore]`. Next to it I will add a serialized property that wraps the password with `ProtectedData` under `DataProtectionScope.CurrentUser`, stored as Base64. Dropping the password from the file would force the user to type it in again each session, and a custom `IXmlSerializable` is far heavier than one extra property.

A null password has to stay null in both directions. An existing file with a plain `UnixPassword` element will now be ignored, so the user re-enters the password once. A file written by another Windows user will make `Unprotect` throw, and how `Read` copes with that still needs a look. While I'm in `Save`, I'll put the `StreamWriter` in a `using` so the file is closed even if serialization fails. The test should set a password, save, and check that the raw file text does not contain it. It should then read the file back and check that the password is the same.